The user management form's member names do not match what they are. The delete button is named as if it were an edit control. The user group field is named like a lookup editor but is a plain text box. The user-name grid column has a generic name. The method that loads a user's shops carries a typo ("Bing" for "Bind"). This makes the form hard to read and easy to wire up wrongly. I want these names corrected so each says what it is. The form must behave exactly as before: the F4 shortcut, delete, focus handling and shop binding all keep working.

In the form today, the delete button's field is `spEditDel` and its click handler is `spEditDel_Click`. That handler checks the "F20" right through `SysClass.GetRight`. The key handler also calls it for F4. The neighbouring buttons all follow the `spBtn…` pattern: `spBtnAdd`, `spBtnEdit`, `spBtnPsw`, `spBtnSetShop` and `spBtnEsc`. So `spEditDel` is the odd one out, and it reads as if it were an editor. `LupEdGroup` is declared and created as a `DevExpress.XtraEditors.TextEdit`, disabled, and filled from `dr["F_Group"]` when the focused user row changes. The "Lup" prefix suggests a LookUpEdit it is not. The user-name column is just `gdCol`, while its siblings are `gdColUID` and `gdColUserGroup`. `DoBingUserShop` is a misspelling of bind, as its own summary comment says ("绑定" means bind).

I plan to rename these to `spBtnDel`/`spBtnDel_Click`, `txtEdGroup`, `gdColUserName` and `DoBindUserShop`. The new names follow the conventions the file already uses, including `txtEdUserNum`. I considered turning the group field into a real lookup editor so the old name would be true. That would change behaviour and bring in data binding to `dsUserGroup`, which is not what is wanted. The field is meant to be a read-only display, so the name should follow the type.

Every reference has to move together. That covers the field declarations, the constructions in `InitializeComponent`, and the `BeginInit`/`EndInit` calls on `txtEdGroup.Properties`. It also covers `panelControl1.Controls.Add` and the form's `Controls.Add`, the grid's `Columns.AddRange`, the designer comment headers, and the `Click += new EventHandler(...)` wiring. On the code side it covers the focused-row handler that sets the group text and calls the shop binding, the call after editing a user, and the F4 branch in the key handler. If I miss one, the build fails, which is a good safety net for fields and methods.

The exception is anything referred to by a string. I am deliberately leaving the designer `Name` properties as they are: "gdCol", "LupEdGroup" and "spEditDel". Something may look controls or columns up by those strings, such as saved grid layouts. Changing them is a separate decision and needs its own check. So the runtime names stay the same even though the C# identifiers change.

The test project calls the delete handler by reflection. It uses `Ui.Call(u, "spEditDel_Click", null, null)` after focusing the row in "GVUser" and opening the form via "barUserManage_ItemClick". The compiler will not catch that reference. It has to become "spBtnDel_Click", or the test fails at runtime with a missing method rather than at build time. Other string-based references to the old method names probably exist elsewhere and still need a search, for example other `Ui.Call` uses or reflection helpers.

The existing delete test is the right thing to pin down. It signs in as a newly created user, switches back, and focuses that user in `GVUser`. It then invokes the renamed handler, answers Yes to the confirmation, and asserts that `t_PosUser` has a count of "0" for that `F_UID`. That proves the handler exists under its new name and still deletes. It would also help to check that focusing a row still fills `txtEdGroup` with the group and reloads the shop grid through `DoBindUserShop`. That covers the other renamed path, where a slip would only appear as an empty field.